The service test fixtures carry their own hand-written hex-to-bytes helper and build hex strings with BitConverter string hacks, duplicating what the shared Melvator.YubiAuth hex utility already does. Tests should use that single shared hex encoder/decoder so the conversion logic lives in one place.

Right now ServiceCoreFixture defines a protected static Hex(string) that loops over character pairs and calls Convert.ToByte with base 16. Derived test classes, including this provisioning test, call Hex("010203040506") directly. The fixture's setup also turns ClientPassHash into text with BitConverter.ToString and strips the dashes. That is a second, private hex codec sitting next to the Hex type in Melvator.YubiAuth. I am dropping the fixture helper rather than keeping it as a thin wrapper. A wrapper would leave the bare name Hex in scope, and that would shadow or clash with the Hex class once Melvator.YubiAuth is imported.

Deleting the helper breaks every caller. So each test file that used it needs a using Melvator.YubiAuth directive and calls to Hex.Decode. Here that is one PrivateId assertion. The other MessageHandlers tests and the fixture's static hash fields change the same way, and so do the RADIUS connector tests. The fixture setup switches to Hex.Encode. The RADIUS connector test probably already imports Melvator.YubiAuth because it uses ModHex, but that still needs a look. One point I have to check is the case Hex.Encode produces. BitConverter gave uppercase, so the accounts-file reader must accept whatever case Encode emits. The existing assertions should keep passing unchanged, which confirms Decode matches the old helper.